When a VLAN interface on an Ethernet network interface has no IP configuration, the validation result it produces is reported under the rule name for the Ethernet network-interface count check. That mislabels the problem. It also makes the finding impossible to tell apart from genuine interface-count issues. The result should carry its own VLAN IP-configuration rule name.

The VLAN check builds its ValidationResult with ValidationRuleName set to nameof(this.ValidateNumberOfEthNetworkInterfaces). With that name, anything that filters or groups results by rule name attributes a missing VLAN IP configuration to the interface-count rule. The fix is to name the result after the method that produces it, ValidateNumberOfIpConfigurationsForVlan. Using nameof rather than a literal string keeps the name tied to the method if it is ever renamed. The condition that triggers the result, vLanInterface.IPConfigurations.Any() == false, stays as it is.

To pin this down, I'll extend the existing test that adds two EthNetworkInterface entries with the same HandleId. I give the first one a VLanInterfaces entry, an EthVLanInterface named "V" with HandleId 8 and no IP configurations. The test then asserts that Host.Rules(result, "ValidateNumberOfIpConfigurationsForVlan") yields exactly one result at level Error. The existing HandleIds warning assertion is kept, so the two checks coexist. I should still look at whether any other code or tests look up the old rule name for VLAN results.